Three problems in the WCF data service need fixing. Faults raised inside GetData are caught and logged by the generic handler instead of reaching the client. Requesting data with no tag list returns nothing, because the collected names are never processed. A CAN log segment byte equal to the segment count indexes past the list.

In GetData the broad catch (Exception) swallows a FaultException the same way as any other error, so a fault meant for the caller only gets logged. I rethrow FaultException in its own catch, ordered before the general one, so the client receives it. In the tag-gathering method, the comment says that when tags is null the non-output names are collected but mem_tags and outputTagVariables stay empty. That is because the per-tag loop sits in an else branch. I drop the else so the loop's block always runs after the null branch, and the collected list is then handled like one passed in. I still need to check that the block then loops over the collected names rather than the null tags argument.

In the CAN message handling, segmentId is data.Data[0], and the check segmentId <= log.MessageSegments.Count lets a value equal to Count through. I make it a strict less-than. Tests should cover a fault propagating out of GetData, a null tag list producing counted tags, and a segment byte equal to Count being skipped.